When a task has child steps, such as the per-rule steps under a list-gather step, the task editor's step tree should show each child under its parent step. Today the check that recognises child steps does not match dotted step numbers, so the tree does not nest them.

When the tree is built, each step's StepIndex is turned into a string and tested against ^\d{1}$. That pattern accepts only a single bare digit. Inside that branch, though, the code takes the text before IndexOf(".") as the parent number. With no dot, IndexOf returns -1 and Substring fails. So the branch meant for child nodes is entered only for top-level steps, where it cannot work. Child steps get numbers like parent plus i/10, for example 1.1. The pattern should be ^\d+\.\d+$, so that only dotted indices enter the branch. The parent parse then matches what the branch expects, and the child goes under treeStep.Nodes[m.ToString()].

Two edge cases remain. The parent node must already exist under that key before its children arrive. The float-to-string output probably depends on the culture's decimal separator, which still needs a look. A test should load a task with steps 1 and 1.1 and check that 1.1 ends up under node "1". I am also dropping the e_ShowPageStateInfo and e_ShowProgeessbar fields and their lock objects.